The item-interaction bounce code in ItemInteractionVisualHelper uses placeholder-style names, seq1 and seq2, for its two tweens. It also sits among other item visual code with names like siv, srs, parent2 and p. A reader cannot tell which sequence squashes the item and which lifts it without reading the tween calls. I want descriptive names so the animation is readable at a glance. Behaviour must not change.

Right now the interaction animation builds two DOTween sequences. The first, seq1, scales the InteractionGameObject's Y down to 0.98 and back to 1, using two 0.1 s tweens. The second, seq2, moves it up to OriginalPosition.y + 0.08 and back down to OriginalPosition.y. A third sequence joins both so they run in parallel, and it calls item.OnAnimationComplete once when it finishes. The comments already explain the timing and why the move settles on the stored height. The names are the only thing hiding the intent.

I'll rename the sequences to squashSequence and hopSequence, which match what each one does. I'm keeping the structure as it is. I considered folding the tweens into a single sequence with Insert or Join calls, but that would be a logic change in a pure naming pass. The current join already makes the completion callback fire once.

The same cleanup is happening across the neighbouring visual classes: promise, renderers, wrapper, itemColliders and SetCollidersState. In SpriteItemVisual, SetBoxCollidersState is private and boxColliders is a private field, but I still need to check that nothing else references the old names. Nothing observable should change: durations, targets and the single OnAnimationComplete call stay the same. Any existing check on the animation firing its callback once, after the combined duration, should still pass without edits.